Related-entity getters in the eRx business objects load their targets with a mix of load rules: Schema | Data, PreferredThenNative, PreferCache | ReloadIfStillNotCommitted, FromCacheElseDB, ReadOnly. The same relationship can therefore behave differently depending on which class you navigate it from. We want every related-object lookup to use one consistent load policy, so caching and freshness are predictable across the eRx entities.

In this class, the getters for eRxEligibilityOutbound, eRxInbound and Message each read the foreign-key column from Row under the entity read lock. When the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.Schema | ObjectContext.LoadRules.Data. Sibling classes reach some of the same targets, such as eRxInbound and Message, through different rules. So the same navigation can hit the cache in one place and go to the database in another. That inconsistency is the problem. The lock, the DBNull check and the null return are fine, and I leave them alone.

I could pick one of the existing combinations and spread it everywhere. The cleaner option is to use the single LoadRules.Preferred value, which gives one named policy that can be tuned centrally. The change is the same across this file and the other generated eRx classes, including the "Preferred" accessors whose doc comments currently mention ReadOnly. Those comments need updating too.

One thing still needs a look: whether Preferred keeps the schema-loading that Schema | Data implied for rows not yet loaded. The "ReadOnly objects cannot be saved" comment may also no longer hold. A test should pin down that a related entity resolves the same way from each class, and that a DBNull key still yields null.